When the layout places several independent trees one after another, each new tree's root lands right against the trees already built. Later trees should be offset by the root's half-size plus the configured second-direction indent, so separate trees don't touch or overlap visually.

Right now the loop walks vertices in topological order, and every unvisited one roots a new tree. Its root Point is set straight to whatever FindFreePosition returns, then Build lays out the subtree and its rectangle is merged into rectUnion. For the second and later trees, that free position is probably the edge of rectUnion. Because the root's Point looks like its centre, half of the root sticks back into the area already taken, and there is no indent between trees.

I'll keep a flag for whether any tree has been placed yet. From the second tree on, I shift the found position along direction2 by half the root's Size in direction2 plus args.SecondDirectionIndent, and leave the direction coordinate alone. The first tree stays where it is so the overall origin doesn't move. A test should lay out two disconnected components and check that their rects are separated by at least SecondDirectionIndent along direction2.